The radiology appointment list has no way to mark a waiting patient as arrived from the page. Staff need a client-callable action that marks the booking arrived and assigns the next token for that day. It should report success, failure, or a missing sign-in, so the page can react to each case.

The page class already exposes shared functions to the client, and the business layer's RadiologyBLL.MarkArrival does the real work. That method updates the booking to status 'A' and sets RDN_TOKEN to one more than the highest token for the same hospital and date. It only touches a row whose status is 'W' and whose BOOK_CANCEL is 'N', and it returns True only when exactly one row changes. What is missing is a web method the page script can call. I am adding MarkArrival(BkSlno) as a WebMethod that returns short codes: "E" when Session("UserCode") is Nothing, "S" on success, and "F" otherwise, including any exception. The serial comes in as a string and goes through Val, so junk input probably becomes 0 and matches no row, which gives "F".

Putting the token in a single UPDATE keeps the page from picking a token itself. A test should cover these cases: with no session the method returns "E" and changes nothing. A waiting, non-cancelled booking returns "S" with the next token. A cancelled or already-arrived booking returns "F". The page's client script still needs a look to make sure it handles these three codes.